Tablet tooltip grading never turns on in practice. When the player hovers a tablet in the game, nothing appears: there are no tier letters beside the modifier rows and no grade badge in the header. The grade badge does not animate either. What is wanted is that, while tracking is on, a tablet tooltip gets picked up soon after it appears. Each tiered row should get its tier letter to its right, and the header should get a shimmering grade badge. Detection must not freeze the overlay, and the annotations must not show up in screen captures.

Today `UpdateGradeOverlay` returns at once when `shownTablet` is null. The tablet timer can therefore only keep or drop a tablet that is already shown, and nothing ever sets one in the first place. `tabletBadgeTimer` is created but has no Tick handler, so a badge would stay static even if one were drawn. The reader and the header locator each need a way to scan a whole frame. I plan a `Locate` pass over a `PixelBuffer` at a given scale and a `ReadAsync` that returns the first tablet it recognises, or null.

On the form I want a scan entry point that `UpdateGradeOverlay` calls whenever no tablet is shown. OCR is slow, so the read runs in `Task.Run`, and a `tabletReading` flag allows only one read at a time. I also want to avoid scanning on every tick. If the pointer has not moved, the next scan waits until `nextTabletScan`, which is 500 ms ahead. If the pointer has moved, the scan runs at once, because moving the pointer is how a new tooltip appears. I chose `async void` on purpose: a timer tick cannot await, and the flag already blocks overlapping reads.

The reader needs a scale. Tooltips scale with the client height, with 1080 taken as 1, times the game's `PopupScale`. I load the settings lazily into `ritualGameOptions`. The language is `ritualTooltipLanguage` unless it is "auto", in which case the game's own language setting is used. To avoid reading the same tooltip again and again, I keep a small cache of recent readings, newest first and capped at 8. A reading whose pixels match a new one is replaced rather than stored twice. `ReadAsync` gets a snapshot of this list. If a cached tooltip's header turns up somewhere else with the same size and rarity, the reader translates the old reading to the new spot and skips OCR.

The result arrives late, so I check several things before showing it. A result that is null is ignored. I also drop it if the form is closing, if tracking is off, if `tabletGeneration` has changed since the read started, or if another tablet is already shown. If the read throws, I log it and push the next scan back by 5 seconds so a broken engine does not fill the log. The frame is disposed in `finally` and the flag is cleared there too. If no frame can be captured, the scan simply returns.

Showing a tablet builds up to two layers. The first is a column of tier letters placed just right of the rightmost tiered row and as tall as the body. Its width is 36 scaled by the header scale, and each letter is drawn in its grade colour. The second is the grade badge in the header. If both the grade and every tier are missing, nothing is shown, and the scan goes on. Each layer must be kept out of screen captures. If `ApplyWindowAffinity` fails for a layer, I dispose it and leave it unshown rather than show it. The badge shimmer completes one wave every 2.4 s, with the phase taken from wall-clock time. The badge timer is started only when there is a grade, and after a tablet is shown the tablet timer switches to `TabletVisibleInterval`. I also need to wire `OnTabletBadgeTick` to `tabletBadgeTimer` where the timers are created.

Tests should pin down four things. No second read starts while one is running, and none starts before 500 ms while the pointer has not moved. A read that finishes after the generation changed shows nothing. The cache stays at most 8 entries long and never holds two readings with the same pixels. And a cached tooltip that has moved is returned with translated areas without calling OCR.